When a newer upload replaces an out-of-date file on the server and the copy fails, even after all retries, the server's existing copy is already gone. A failed update should leave the previous server copy in place, so one locked or unreadable source file cannot remove a working file from the store.

Right now, when the server copy's last write time is earlier than the source's, the uploader calls File.Delete on the server copy first. It does this because TryCopyFile uses File.Copy without overwrite. If every attempt then fails, for example because the source is held open, the failures are logged, but the deletion has already happened and nothing restores the file. I want the replace path to copy with overwrite, so the destination is only touched by the copy itself. I'll give TryCopyFile an optional overwrite flag that defaults to false. The path for new files should still fail when a file appears at the destination between listing and copying, so only the replace branch passes true. I'll update the comment to match.

The existing failure test creates a directory named new.txt in Store. I'll rework it to test the replace path instead. It should put an "old" file in Store with its write time set a day back, so it counts as stale. Then it should open upload/new.txt with FileShare.None while Upload runs, which probably relies on setup having created that source file. The test should still expect two "Failed copying file" entries with RetryCount 2, an IOException in the log, and no completion message. It should also check that the server file still reads "old".